The grid column setting `edit` is read the wrong way round. Our column configuration uses `edit` = 1 for read-only columns and 0 or empty for editable ones. The code treats 1 as editable. As a result, on sales-order detail lines users can type into the read-only 序号 (`sd_lsidx_id`) but not into 数量 (`sd_qty`). The bill flow designer also offers the read-only fields for a step's modifiable fields instead of the editable ones. Please make every consumer read `edit` as "1 = read-only, 0 or empty = editable" so grids, the designer and allocation behave correctly.

Today `GridColumnModel` sets `IsEdit = ConfigRow.Bool(row, isEdit, "edit")`, so a configured 1 makes a column editable, and an empty cell falls back to the caller's `isEdit`. The doc comment only says "edit(可编辑)", so nothing pins the meaning. Our stored column rows follow the opposite convention, which is why `sd_lsidx_id` shows up as editable and `sd_qty`, `sd_price` and `sd_productid` do not. I can fix this in code or by rewriting every stored `edit` value. I'd rather match the code to the data, because the configuration is the established convention and rewriting rows in every database is riskier.

In `GridColumnModel` I'll write `IsEdit = !ConfigRow.Bool(row, !isEdit, "edit")`. A 1 gives read-only and a 0 gives editable. An empty cell still resolves to the caller's `isEdit`, so the default is unchanged. I'll update the doc comment to say "1 只读，0 或空可编辑". The comment's "empty = editable" holds when callers pass true, which I believe is the usual case, but it is worth a look. The allocation module in PubBill does its own check on the raw `edit` value: it looks for the first column with "1" or "True" to use as the editable quantity column. That check has to flip to "0" or "False", or it will pick a read-only column or report the "未设置可编辑的分配数量列" error. That lookup does not match an empty value. I'll keep it that way for now, so allocation only uses a column explicitly marked editable. The bill flow designer probably builds its field lists from the same model, so its behaviour should follow from the `IsEdit` change. I still need to check there for any raw reads of `edit`.

The tests should pin down the user-visible effect. The designer test should expect the detail list to be `sd_productid`, `sd_qty` and `sd_price`, with `sd_lsidx_id` excluded. It should set `sd_qty` and save it, then find `so_customer` and `sd_qty` in `P_BillFlowTab` for step 300. The sales-order test should assert that the grid column for `sd_qty` is not ReadOnly and the one for `sd_lsidx_id` is.